Wall bookkeeping goes wrong in two cases. When exactly one wall building exists, its instance ID never reaches the wall card's recorded min/max range. Separately, the static list of buildings queued for removal is never emptied after use, so stale entries carry into later rebuilds. Both should behave correctly so wall state stays consistent across rebuilds.

The static list RTSWallBuilder.mBuildingsToRemove is walked and each entry is unregistered from builderSim with UnregisterBuilding(building, false), but the list is never cleared afterwards. On the next rebuild the same buildings would be processed again. I clear it right after that loop, before the associatedWall check, so every call starts empty. Whether anything else fills or reads the list later in the same call still needs a look.

For the ID range, minInstance and maxInstance start at 2147483647 and -1 and are only updated inside the comparer passed to buildingsWithFamily.Sort. With a single element the sort never calls the comparer, so both sentinels remain. I could scan the list in a separate loop, but adding only a branch for Count == 1 that reads buildingsWithFamily[0].InstanceID keeps the existing comparer approach, and I update the comment to say so. With zero walls the sentinels still remain. Tests should check that one wall gives min == max == its ID, and that a second rebuild does not unregister buildings that were already removed.